The HNXLCTX_CHART_OBJECT constant in Hcl.Define no longer matches ContextMenuType.HNXLCTX_CHART_OBJECT, whose enum value is now 19. Code comparing against the constant therefore never recognises the chart-object context menu. The constant and its doc comment should agree with the enum again.

The constant HNXLCTX_CHART_OBJECT is hard-coded to 18. Its doc comment says it has to equal ContextMenuType.HNXLCTX_CHART_OBJECT, whose value comes from implicit numbering that starts at HNXLCTX_CELL_CONTENTS = 2. The comment also warns that inserting a member before it shifts the value. That has probably happened: the enum member now evaluates to 19, so any comparison against this constant misses the chart-object menu and may hit whatever member now sits at 18. I'll confirm the current enum ordering before editing.

The fix is to set the constant to 19 and change the number in the comment to match, keeping the warning. Deriving the constant from the enum with a cast would remove the duplication, but it is declared as a public const int, so I'll keep the literal and not risk how callers use it. I still need to check for anything else that hard-codes 18 for this menu. A test should assert that the constant equals (int)ContextMenuType.HNXLCTX_CHART_OBJECT, so that future enum insertions are caught.